Releasing the mouse over a block currently always drops it, even if that block is not the one being dragged or was already released. Only the block actually being dragged should respond to a release, so other blocks stay put and a dropped block's countdown doesn't restart.

Right now `OnMouseUp` does its work with no conditions. It sets `countdownTimer` to 1, clears `touch_active`, sets `touchdownActive`, turns on `rigidbody.useGravity` and makes the collider solid. So a mouse-up on a block that isn't active still starts its countdown and makes it fall. A second release on a block that already fell resets its countdown too. The comment already says a released block "can never be dragged again" and that only one box should be dragged at a time, and `touch_active` is the flag that tracks that. So the fix is to wrap the whole release body in a check that `touch_active` is true. I'd rather do that than add a separate "already dropped" flag, because it reuses the state that is already there.

For an inactive block the handler now does nothing, and for the active block its behaviour stays the same. The level test should drag a block, check that it stays where it was placed, release the mouse, step some frames, and then check that the expected two colliders overlap near the manager. That shows the released block really falls into place.